Discount handling compares the discount type against bare numbers: 1 for percentage, 2 for fixed amount. This happens both when building discount lines and when applying global percentage discounts. Readers have to guess what the numbers mean, and the code could drift from the discount type enumeration. The checks should read in terms of that enumeration, with no change in behaviour.

At present, when a discount line is built, `Tipo` is set by casting `(desc.TipoDescuento.id == 1 ? 1 : 2)` to `TipoDescuentoEnum`. Later, the total calculation selects global percentage discounts with `d.idTipoDescuento == 1 && d.idProducto == 0`, once in the `Any` check and again in the `foreach` filter. The literal 1 stands for percentage and 2 for amount, but nothing says so. I will compare against `(int)TipoDescuentoEnum.Porcentaje` and pick `TipoDescuentoEnum.Porcentaje` or `TipoDescuentoEnum.Monto` directly, without casting an integer.

This only preserves behaviour if `Porcentaje` is 1 and `Monto` is 2 in the enum. That still needs a check. I am keeping the ternary instead of casting the id straight to the enum, because the current code maps any id other than 1 to the amount type, and a direct cast would change that for unexpected ids. A test should confirm that id 1 gives `Porcentaje`, any other id gives `Monto`, and a global 10 % discount on 1000 still yields 100.